In the compiled EF Core model, three foreign keys tied to BerufsdatenWerdegang are forced to non-unique by hand after they are created. These edits are not part of how the model is normally built, and they can break the build or be lost on the next regeneration. The model should describe these relationships without the hand edits, while keeping them one-to-many so that several Werdegang entries can share a contact person, a company or a Berufsdaten owner.

Right now each of the three foreign-key builders (the contact-person key on AnsprechpartnerBetriebID, the required cascade key to the owning Berufsdaten, and the company key) creates the RuntimeForeignKey and then sets IsUnique to false. My understanding is that a runtime foreign key is non-unique unless the creation call asks for uniqueness, so the assignment is probably redundant. It is also a post-construction mutation of a runtime model object, which may not be accepted by the EF Core version in use, and it would not survive regeneration. Dropping the assignments keeps the semantics and leaves the file in the shape the generator produces. I prefer this to keeping the setters guarded or moving them elsewhere, because the one-to-many meaning already comes from how the key is created.

Before relying on the default, I need to check that none of the three creation calls passes a unique argument set to true. If one did, removing the setter would turn that relationship into one-to-one. The existing comments stay, since they still describe the intended cardinality. The other related files should be looked at for similar assignments. A test should load the model and assert that these three foreign keys report IsUnique as false. It should also save several Werdegang entries that point to the same Ansprechpartner, company and Berufsdaten without hitting a uniqueness conflict, and confirm that orphaned entries are still deleted through the required cascade.